The doc comment on IPrivatePeHoldersClient cites section numbers (§2.1/§2.2 and §9.3) inside two server-side spec documents. The same kind of cleanup is going on in other Funds comments. Those numbers go stale whenever the specs are edited, so the comment should still name both documents but point to them without section numbers.

The summary on IPrivatePeHoldersClient explains that the protocol is a server-side queue (/cdn/query?key=InsufficientHoldersIndex). It says the downloader only sends requests and receives finished products, and that it never triggers K-line computation. For the computation rules it points to two spec files, and in each it names specific sections. Those section anchors live in documents outside this code. They will probably drift as the specs change, which would leave the comment pointing at the wrong place. Other comments in the Funds area are losing similar internal markers, such as L039, P1, NB-04, A1 and §1.3.3.

I'll drop only the section references and keep both file name patterns and the "与" joining them, so a reader can still find the right documents. The rest of the summary stays as is. Nothing else depends on this text, and since it is a comment-only change there is no behaviour for a test to check.